Copying an account today has no single picture of what the source account holds, and no single tally of what a copy actually carried over. Users want to see up front what a copy could take, including how many trades each instrument has, and then see, per category, how much was copied and how much was skipped.

The file already has per-item records: CopyItem, CopyTagItem carrying group code and auto-tag rule type, and CopyRuleItem carrying the rule type. Nothing gathers them into an inventory of one account, and nothing groups per-category results. Instruments have no item record at all, and a user deciding on a copy would want each instrument's trade count beside its symbol. So I add an instrument item with Id, Symbol and Trades, an inventory record holding the total trade count plus lists of strategies, tags, discipline rules, auto-tag rules and instruments, and a result record that holds a CopyCount each for trades, strategies, tags, discipline rules and auto-tag rules. The result has no instrument count, so whatever does the copy probably reports on instruments through trades only. That still needs a check.

I give the inventory and result records an Empty or Nothing static built on empty lists and CopyCount.None. That way the dialog and the service have a clear zero state for an account that holds nothing, or a copy that moves nothing, and don't have to pass around null. The doc comment says Trades counts all of the account's trades, not only those tied to the listed instruments. A test should pin down that distinction, and that Empty and Nothing really are all zeros and empty lists. Whatever fills these records, probably the account copy service and its dialog, has to change with them.